The SkinnedMeshRenderer blocks name their null-check result `flag2`. The name says nothing about what it holds, so the guard in `In()` is harder to read than it should be. Give it a descriptive name across all these blocks and keep their behaviour exactly as it is.

In this getter, `In()` casts `SkinnedMeshRendererIn.Value` with `as`, stores `skinnedMeshRenderer != null` in `flag2`, and branches on it. If the check fails, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it copies `isPartOfStaticBatch` to `ispartofstaticbatchOut` and fires the default trigger. Nothing is broken here; the only problem is that `flag2` hides what the guard is testing. I rename it `isNotNull` so that `if (!isNotNull)` reads as plain English.

The redundant `else if` could become a plain `else`. I leave it alone so that this stays a pure rename and the same edit can be made uniformly across the sibling blocks. The rename changes no behaviour: Unity's overloaded null comparison still applies, and destroyed or wrong-typed inputs still reach Error. There is no new logic to test. Existing tests, if there are any, should pass unchanged, still covering the null path and the valid-renderer path.